The single-field GetHashCode overrides in this file, for SpawnedPrefabs and UnspawnedPrefabs, first store the unchecked seed product in a local and then XOR it. Related files write that seed inline. These should match so the generated hash methods read the same everywhere, with identical hash values.

Today each of these two overrides assigns unchecked(FNV1Hash.Init * FNV1Hash.Prime) to a local named result and then returns result XORed with the field's hash. Other hash methods moving alongside drop their local too, whether it held the product or just the seed, and use the unchecked product directly as the start of the chain. I want these two to follow the same shape. Folding the product into the return expression keeps the arithmetic the same: the same seed, one XOR, and no trailing multiply. The unchecked wrapper has to stay, because the constant product overflows int and would not compile without it. The existing comment about a single field still describes the expression, so it stays.

Nothing else in this file needs to change for this. A test should check that the hash values are the same before and after for a fixed SpawnedPrefabs or UnspawnedPrefabs value, and that equal instances still hash the same.